The reader's current-loans window and the reader's loan-history window are two separate forms. They have the same grid and columns and load the same history data. Any fix to the grid has to be made in both. The current-loans window should reuse the history window and keep its Return and Prolong behaviour, with the same results.

The history form (OperacjeCzytelnika, judging by the base class) binds its grid to ds.V_wypozyczenia from PobierzHistorieCzytelnika. WypozyczeniaCzytelnika is its own designer form. It filters the same view with "data_zwrotu IS NULL" and has two buttons that return OK or Yes once exactly one row is selected. I want WypozyczeniaCzytelnika to inherit from the history form. For that, the subclass has to reach dataGridView1 to set the filtered source and read the selection. It also has to hide datazwrotuDataGridViewTextBoxColumn, which is always empty for open loans. So in the history designer file I make those two fields protected, and InitializeControl becomes virtual. The other fields stay private.

Inheriting is cleaner than copying the grid again. The subclass builds its buttons in code, so the old designer file for WypozyczeniaCzytelnika probably has to go. I still need to check that the buttons at x 282 and 387 do not overlap buttonZamknij. Tests should confirm the filtered, sorted rows, the hidden return-date column, and that clicking with no row or several rows selected leaves the dialog open.